On Linux, restoring a backup to its original place is broken. Linux source paths like "/x" are not mapped to where the backup really lives, and secret-folder share names such as "keiri" resolve to an empty relative path. Restores must find the backed-up files, write them back to the real "/x" location, and prompt before overwriting a file that already exists.

Today ChangeShareToBackupPath maps "/home/user" to "home\user" and returns "" for anything that is neither a drive path, a UNC path nor a "/" path longer than "/". So a secret-folder share name like "keiri" gets an empty relative path, even though it should sit under SF just as it is. Separately, SettingRestore turns "/x" into "C:\x" only in the one place that builds settings from BackupObject, so other loaded settings keep the raw "/x". That inconsistency probably explains why restore-to-original misses files. I'd rather normalise once: ChangeShareToBackupPath drops the "/" branch and returns the path unchanged, and a shared ToDrivePath rewrites every "/x" in _SeparateSettingsPC and _SeparateSettings to "C:\x" right after loading.

Because the screen now works in "C:\x", RestoreOrDelete has to turn the destination in field 5 back into "/x" on Linux when it starts with "C:\". Otherwise files would not reach the real folder. I still need to check the other callers of ChangeShareToBackupPath now that "" is no longer returned. In the unit test, the "/home/user" and "" cases give way to "keiri" staying "keiri". An integration test should restore "docs" to the original place with a.txt already there. It should check that the overwrite dialog asks exactly once, that declining keeps "now", and that sub\b.txt is still restored.